UI tests that trigger a modal dialog, such as the label printer opened from the table action print menu, each wire up their own polling timer to find and close that dialog. This is repetitive and easy to get wrong. A shared way to answer a named dialog is wanted, so new table action tests stay short.

Today the print test in TableActionTests builds a WinForms Timer with a 100 ms interval. Its Tick handler looks for the label printer form, and once the form appears it stops the timer, reads the row count of LabelGrid and closes the form. The test then starts the timer and calls mnuPrint.PerformClick. The timer is never disposed, and if the click throws, the timer is left running. The new action-timer tests will need the same pattern, so I am moving it into TestSupport as a helper. The helper takes the dialog's Name, an answer callback that receives the Form and is expected to close it, and the action that opens the dialog.

I match the dialog by Name against Application.OpenForms rather than by a generic type. That keeps the helper independent of any particular form class; the caller casts the form when it needs its members. The timer stops before the callback runs, so the callback fires only once even if closing the form pumps more messages. A Finally block stops and disposes the timer whether the action returns or throws. If the dialog never shows up, the timer simply stops when the action ends. The print test should still assert that exactly one label row is printed.